The debug dump that prints one line per scene object looks up each component (RectTransform, Image, Rigidbody) twice, once for the null check and once for the value. This is wasteful and hard to read. The output should stay exactly the same, with one lookup per component.

Right now each line of the dump is built by calling nesne.GetComponent<T>() to test for null and then calling it again to read sizeDelta.x, color.a or angularVelocity. That doubles the lookups for every object printed. It also repeats long expressions, so a later edit could change one call and miss its twin. I want a single call per component, with the result bound to a local that is used only when it is present. A pattern match like "is RectTransform olcu" does both in one expression, and each binding is scoped to the enclosing block rather than to its own if statement.

One thing I need to keep in mind is Unity's overloaded null. The old check used the != operator, and "is" skips that overload. A component that is destroyed but not yet collected would now pass the test. For a dump of live objects this probably doesn't matter, but it is worth remembering. Formatting ("0.#", alpha times 255 with "0") stays as it is. A test should confirm the printed lines come out identical for objects with and without each component.